When call forwarding is set on a device, the forward destination sent in the set-feature request does not always match the number the server has finished preparing. On a CSTAp1_ETC PBX the number is processed specially, but that handling does not reach the request. The request should always carry the final, PBX-adjusted destination so forwarding goes where the user asked.

Right now the method builds the SetFeatureArgument and writes both ForwardDN (from szForwardNum) and ForwardingType into the Forward parameter straight after setting the device. Only then does it enter the block that runs when m_pbxType is EPbxType.CSTAp1_ETC. That block probably adjusts szForwardNum, or touches the feature structure in a way that makes the earlier ForwardDN stale or lost. Either way, the value copied into the argument is taken too early, before the branch has had its say.

The simplest fix is to assign ForwardDN once, after the PBX-specific block and just before taking the lock on m_provider and setting the opcode. I'll leave ForwardingType where it is. I could repeat the assignment inside the ETC branch, but that would duplicate the cast chain and repeat the same ordering risk for any future PBX branch. For non-ETC PBX types the value is still assigned on every path, so their requests should be unchanged, though I still need to check that nothing in that block reads ForwardDN from the argument before it is set. An empty szForwardNum, as used for cancelling a forward, should pass through as before. A test should capture the outgoing argument and check, for both a CSTAp1_ETC and a non-ETC PBX type, that ForwardDN equals the number as it stands after the ETC handling.